The switch that picks a converter for each configuration section matches on bare integers such as 0, 17, 33 and 126. A reader cannot tell which section a number stands for without looking up the section numbering elsewhere. If a section number ever changes in the shared numbering, this dispatch silently falls out of step with it. I want each case to say which named section it handles, with the behaviour unchanged: every section number still goes to the same converter it does today, and the default path stays the same.

Right now the dispatch on SectionNo maps raw integers to converter classes. For example, 0 goes to ConvertHeader, 17 to ConvertMetrologicalLED, 9 and 40 both to ConvertDisplayData, and 126 to ConvertFactoryConfiguration. The numbers carry no meaning on the page. The set of values is sparse and out of order (0, 17, 1, 33, 10, …), so checking the list by eye is error-prone.

The project already has a named numbering for these sections, ZalviLin.ConstantDeclaration.SectionNames. The cleanest fix is to reference that enum in every case label, cast to int so the labels still match the integer SectionNo. The alternative would be to add a local const for each number or a comment beside each case. That duplicates knowledge the enum already holds and can drift just as easily. A case on a cast enum member is a compile-time constant, so C# accepts it as a switch label. I keep SectionNo as an int and do not change the method's signature, so callers are untouched.

The main risk is getting a mapping wrong. For each label I have to confirm that the SectionNames member I choose has exactly the number the old label used. Some pairs are obvious from the names: HEADERDATA for 0, METROLOGICALLED for 17, MIDNIGHTSNAP for 33, LOADSURVEY for 10. Others need a careful check against the enum definition: GCOMMS for 14, PERSISTENTTIME for 30, VARSECTION for 34, PowerQuality for 12, SUMMATOR for 47, IEEE519 for 46, and FactoryConfiguration for 126. I also need to check that DISPLAY and DISPLAY4Byte really hold 9 and 40, since they share the ConvertDisplayData branch.

Two members with the same underlying value would now show up as a duplicate case label compile error. That is actually a useful guard. The default branch and its behaviour stay as they are.

No other file needs to change as long as the enum already has every member I reference. I should confirm that, along with the member names' exact casing, because the enum mixes upper-case names like EVENTENABLE with mixed-case ones like PowerQualityEvent and PowerQualityEN50160.

A test should pin down that for each of the listed section numbers, including both 9 and 40, the method creates the same converter type as before. An unlisted number should still reach the default branch. A table-driven test over the literal integers, asserting the returned or assigned converter's type, would catch any mismatch between an enum member's value and the old literal.